Each scene builder repeats the same few lines to set up the object that holds the scene's script: create it at the origin, give it an AudioSource for the click sound, then attach the script. Image panels and sprite objects are also assembled by hand in some builders instead of through the helpers that already do this. The repetition makes the builders hard to read and easy to get out of step. The scene builders should read as short declarations, while every built scene keeps the same objects, names, positions and components as today.

Right now BuildStart, BuildMenu, BuildPlane, BuildBird, BuildEarth and BuildArrow all open the same way. Make creates a host GameObject at 0, 0 named after the scene ("startScene", "menu", "planeMain", "birdMain", "earthMain", "musicMain"). An AudioSource is added to it, and then the scene's MonoBehaviour (StartScene, Menu, PlaneMain, birdMain, EarthMain, MusicMain) is added and kept as the local. Only the name and the type change from one builder to the next. BuildStart also creates logo and sign with Make followed by AddComponent<Image>, which is exactly what Panel already does. BuildMenu creates backGround and gameName with Make followed by AddComponent<SpriteRenderer>.

The cause is that nothing factors out the host setup, so each new scene copies three lines. I want one generic helper that takes the host name, does the Make at the origin, adds the AudioSource, and returns the result of AddComponent<T>. Its constraint is MonoBehaviour plus new(). The scene classes are probably plain MonoBehaviours with implicit parameterless constructors, but I should confirm that, or loosen the constraint if AddComponent's own signature doesn't need new(). I put it next to Make with a short comment saying it is the script holder and that the AudioSource is for the click sound.

Order matters here. The AudioSource has to be added before the script, as it is today. That way, if a script grabs its AudioSource in Awake, it still finds one. The helper keeps that order and keeps the position at 0, 0, so each host ends up the same as before.

For the logo and sign I switch to Panel, which does Make plus Image. For the menu's backGround and gameName I call the sprite helper with the same names and positions. I believe that helper already exists in this class and adds a SpriteRenderer, but I need to check that it adds nothing beyond that before relying on it. The call to PlayMusic(menu.backGround) stays right after backGround is built. The Sprite objects made with new Sprite("gameNameChinese") refer to the type, not the helper method. C# resolves names after new as types, so they should still compile, but I'll make sure the build is clean.

Panel currently takes an optional parent and passes it to Make. None of the calls I'm touching pass one, so I'd like to drop the parameter and keep Panel narrow. Before I do, I have to search the whole class for any Panel call that passes a Transform, since that call would stop compiling. If one exists, the parameter stays.

The rest of each builder stays as it is: the GameUi tuple assignment, the buttons, the interactable flags. This is purely a restructuring. A good test builds each scene and checks a few things. There should be a root object with the expected name at the origin, carrying exactly one AudioSource and the expected script type. logo and sign should have an Image at 0, 0.6 and 0, -2.6. backGround and gameName should have a SpriteRenderer at 0, 0 and 0, 2.2. Comparing the component list of every object before and after would catch any drift the helpers introduce.